When a track is added to the 我的音乐 download list from the search results, its label is numbered with the count of rows already in the list. Three existing rows give "3.Title - Singer", not "4.". The new track should get the next number, matching how the list numbers its loaded tracks.

In MusicList, adding the current DVMusic row to G_Music.MusicPlay1.MusciDownload1.DVList builds the label from DVList.RowCount read before the add, then ".", the title, " - " and the singer. The comment even documents that three existing rows produce "3.". The list numbers what it loads in a way that the new entry should continue (probably from 1, though I still need to check the load code to be sure). So every manually added track takes the number of the row before it, and labels repeat. Adding one to the count before formatting fixes it, and the comment changes with it. That is simpler than renumbering the grid after the add.

Edge cases: an empty list should give "1.". I'm relying on AllowUserToAddRows being off for this grid so that RowCount has no phantom new row; that needs a look. A test should add to a grid holding three rows and expect "4.Title - Singer".